The private list fields in the small collection helpers under welvaRen.Misc have numbered names like aList1 and aList2. These say nothing about what each list holds, which makes the classes harder to read and maintain. Rename them so each field's role is clear. Public behavior must stay exactly the same.

wr_ArrayList wraps one private ArrayList called aList1. Its constructors create that list, and one of them also seeds it with a value. Add, Clear and getValue all pass through to it. With only one field, the "1" suffix means nothing, so I'll call it aList. In wr_ArrayListSet the numbering actually hides meaning. aList1 holds finished rows. aList2 gathers sub-items, which AddItem() copies into a new row before clearing them. Naming them aItems and aSubItems makes them match the AddItem and AddSubItem methods.

This is a pure rename of private fields. No public signature changes, and getValue still returns the same list, so callers shouldn't need edits. I'll still search the project for any other helpers that use the same numbered pattern, and check that nothing reaches these fields by name through reflection. I'm keeping ArrayList instead of switching to generics, since that would change the public API. Existing tests, if there are any, should pass unchanged. A useful check is that wr_ArrayListSet.AddItem() still snapshots the sub-items and then clears them.